The automation job reports success to whoever runs it, even when it fails. If the job hits an exception, the process still exits with code 0. A helper program that returns a negative exit code is treated as if it passed. If the Mirage simulator has already quit by the time the job shuts down, the shutdown itself throws, and the final cleanup never runs, so the GIT folder is left behind. The result email also keeps the zip and log files open afterwards.

I want failures to be visible through the exit code, any non-zero helper exit to count as a failure, cleanup to run even when Mirage has already ended, and the attachment files to be released once the mail is sent.

The main flow wraps everything in a try with a catch that only logs the exception message and stack trace. After that the method falls through, so the process exit code stays at its default, and a scheduler or CI step cannot tell a crashed run from a good one. The least invasive fix is to set Environment.ExitCode to 1 inside that catch. The logging and the finally block stay exactly as they are, and the exit code is still non-zero when the process ends. I prefer this to rethrowing, because a rethrow would send the error up through the finally block. I want the shutdown and cleanup path to behave the same as before.

The finally block already notes that Kill throws if the simulator has exited, and that this exception would skip the final cleanup. The scenario is real. A Mirage that starts and ends straight away leaves mirageProc non-null but already finished, so Kill throws InvalidOperationException and everything after it in the finally is lost. I will guard the Kill with a HasExited check. WaitForExit and the ExitCode read stay where they are. Both are valid on a process that has already exited, so "Closing Mirage" and the exit code are still logged in that case. I will update the comment to say that the Kill is skipped rather than that it throws.

ExecuteBatFile documents that only a positive exit code counts as failure and that negative codes pass. On Windows, crashes and many abnormal terminations show up as negative exit codes, so a build script that dies that way is treated as a success. I will change the check to any non-zero exit code and rewrite the summary comment to match. Any caller that relied on negative codes passing probably deserves a look, but a negative code from a batch file is very unlikely to mean success.

In the mail sender, the Attachment for the zip and the MailMessage are never disposed. Each Attachment keeps its file stream open, so the results zip and the copied AutomationJob.log stay locked after sending. On Windows that can stop later cleanup or a rerun from touching them. I will put resultsData in a using next to the SmtpClient, and wrap the MailMessage in its own using. Disposing the message also disposes every attachment in its collection, which covers the log attachment that is created conditionally inside. Disposing resultsData a second time through the outer using is harmless. The body construction moves inside the new block unchanged. The NullReferenceException for a missing SMTPServer setting still escapes as before, and the comment says so.

There are edge cases. An early failure before RunMirage still leaves mirageProc null, and the shutdown is skipped, as before. A simulator that exits on its own now reaches WaitForExit and the exit-code logging instead of throwing. An empty results list still produces the "did not generate any results" text. The exit-code change in the catch applies only to exceptions that reach that handler.

A test should use a Mirage stub that exits with 0 immediately, so no request is ever answered, and then run the whole job. It should check that a single email arrives and that its body reports all test cases as response missed. It should also check that "Closing Mirage" is in the log and that the GIT directory is gone afterwards. Together those show that the exited simulator is passed over and that cleanup still runs.